The data models still use the old GalvoVan namespaces and map to briletro-named columns and tables. The target SAP/BEAS database uses beas-named user-defined fields, so these mappings no longer match it. Rename the product consistently to BeasBusiness/Beas so the entities line up with the real schema again.

Today the goods receipt header entity GoodsReceiptDB sits in GalvoVan.Models.GoodsReceipt and imports GalvoVan.Models.Permission. Its three user-defined columns are mapped to U_briletro_pers_id, U_briletro_station and U_briletro_version. The last of these feeds a property named BriletroVersion. If the database holds U_beas_* fields, EF Core emits queries against columns that probably don't exist. Every OIGN read would then fail.

Only the names change. Lengths of 20 and 40 stay as they are, and PersonnelId and Station keep their names. I'm renaming the namespace and the property in the same step rather than remapping only the column strings, because the sibling entities are changing the same way at once. These include the OPDN and ORPD headers, the IGN1 line, OSRN, the bin journal and the change log, plus the purchase request DTO. Leaving GalvoVan here would break the using statements that refer to it. Callers that read BriletroVersion, and any DbContext or mapping code, still need a look. A test should check that the model resolves GoodsReceiptDB.BeasVersion to U_beas_version, and the other two properties to their U_beas_* names.